The taper spline modifier has three problems. Once a path curve is chosen, the taper still follows the axis curve, so the chosen path is ignored. Resetting the taper edit controls leaves the Z scale checkbox ticked while all the other edit checkboxes clear. And each stored section frame lags one sample behind the frame the deform pass uses, so sections come out turned wrongly on bends. Tapers should follow the chosen path, fall back to the axis when none is chosen, and line up with the deformation.

The getter of pathCurveCharacter always returns axisCurveCharacter, even though its comment says it reads and writes different fields. Whatever the setter stores, reads never see it. So a chosen path never takes effect. I want the getter to return pathCurveCharacter2 when it is set and to fall back to axisCurveCharacter otherwise. That keeps the current behaviour when no path is chosen, which is probably the common case. I still need to check that the setter really writes pathCurveCharacter2. I also need to check whether anything clears that field when the path is deselected, because the null fallback depends on it.

In the reset block, cbxEditRadius, cbxEditScale, cbxEditMove, cbxEditTwist and cbxEditAxis on vertexSplineModifyCtrl_Taper are all unchecked, but cbxEditScaleZ is left out. A stale Z-scale edit mode can therefore survive a reset. Adding it to the same block is the simple fix.

The section walk stores new ReferenceMatrix(previousMatrix). That is the frame from before this sample's turn, so section 0 gets axisMatrix and every later section is one turn behind. The deform pass uses the frame after the turn. On a straight axis the two match, which probably hides the bug, but on a bend the section frame and the deformation disagree. Storing matrix instead makes them use the same frame. previousMatrix still has to be updated, since the walk goes on using it.

Tests should check three things. On a curved path, each section's refMatrix should equal the deform frame at the same sample. With no path chosen, the taper should still follow the axis curve. After a reset, the Z scale checkbox should be unchecked.